Several test classes each build the same LPR control file (user "alice", a job name) and send a job to the service on the loopback LPR port. The duplication is noisy and easy to let drift. Each test should send a job in one short call that states only the job name, the data and, where it matters, the queue.

In this test, the Sps is started and then a ControlFile is built by hand with UserIdentification "alice" and JobNameForBannerPage "report.ps". It is sent with FennoNo.CSharp.Library.LPR.Client.SendPrinterJob to 127.0.0.1:515, with host "WS01" and queue "lp". The same block is copied into several other test classes. One of them wraps it in a private Send(name, size) helper. Another also adds a HostName line and uses the "office" queue. I'll put a static SendJob(jobName, data, queue = "lp") on TestEnvironment, because that class already holds the shared helpers such as WaitFor and ClearJobFolder.

The helper takes a byte array rather than a size, so this test can pass its PostScript bytes and the notification test can pass a buffer of a given size. The ReceivedJobIsStoredAsSpsJob test loses its extra HostName line. That is probably fine because "WS01" is still passed as the host argument, but its assertions still need a look. Once the LPR.Shared using is unused in each file, I'll drop it and keep the Commands using wherever it is still needed. The tests keep their assertions, so this test still checks the received document text.